On the area map, a location can offer a map gacha. Tapping it and answering Yes opens the gacha screen, but nothing is drawn: the player lands on the ordinary jewel gacha list and has to pick a normal gacha, which goes through the regular gacha request. The offered map gacha, character or weapon, should be drawn immediately on arrival, once, through the map gacha request so the server charges its price. Its result should then show as usual. Once the draw ends, in success or error, later visits to the gacha screen must behave normally again.

When the gacha screen opens, it finishes its loading and then calls onComplete(true). That is the whole arrival path. ExecuteCharaGacha(gm) checks the crystal count, builds a GachaExeSendParam from the gacha id and the player's current crystals, and sends it to the fixed GachaExeModel.URL. On an error it opens an OK dialog. On success it shows the result, and closing the result either runs the same gacha again (isOnceMore) or, during the tutorial, goes on with the tutorial branch. ExecuteWeaponGacha(info) does the same with GachaWeaponExeSendParam and GachaWeaponExeModel.URL.

The area location records what it offers in the environment: autoPullMapGacha or autoPullMapWeaponGacha, with the gacha id in autoPullMapGachaNum. The gacha screen never reads these values, so the offer is dropped. I'll add a step that runs right after onComplete, once the screen is ready. It checks the character flag first and the weapon flag second. It builds a minimal GachaMaster or GachaWeaponInfoModel.Param.Info holding the id and num = 1, and starts the draw. The price is taken on the server. I'll set no crystal count on the object, so CheckCrystal probably sees the default value and lets the draw through. I should confirm that.

I don't want a second copy of the request, result and once-more handling just for map gachas. Instead, each Execute method gets an overload that takes the URL. The existing one-argument versions pass the ordinary URL, so their callers don't change. The map path passes GachaExeModel.MAP_URL or GachaWeaponExeModel.MAP_URL. Those two constants, and the environment fields, still need checking or adding in their own files. The once-more call also has to pass the URL through; otherwise a repeat would quietly switch to the other endpoint.

The flags need a clear end. The result screens probably read them to know a map draw is on display, so I can't clear them when the draw starts. I'll clear both flags in a small static EndMapGacha. It runs on the request's error path before the dialog opens, and on result close right after CloseResult, before the once-more or tutorial branch. Ordinary gachas call it too, which does no harm because their flags are already off. If both flags were ever set at once, only the character gacha would run. Both are cleared afterwards anyway.

Outside this file, the area location has to set the flags and open the gacha screen after the Yes. The two MAP_URL constants must exist. The result views may need to read the flags. The test server has to answer the map endpoint and charge for it.

A test should use a server state that holds map gachas for area 1. One is a four-star character gacha at location 1. The other sits at a location the area doesn't show. Tapping the second one's marker should bring up a dialog, and OK dismisses it. Tapping the first location and answering Yes should reach a UI_GachaCharaResult. Along the way the test should see a request beginning ajax/gacha/mapexe that carries id 1. The player's crystals should drop from 5 to 0, the newest stock card should have rarity 4, and no errors should be logged.